A few spots in the main window view model carry noise that makes them harder to read. Local variables exist only to copy a value before handing it to a background thread, and a nullable cast sits in the archive date comparison. These suggest a thread-safety or typing concern that probably isn't there. I'd like these places simplified so the code says what it does, with no change in behaviour: the same file list and file reach the background Explorer readers, and archive entries sort by date the same way.

Right now, before starting the STA thread that reorders the selection from Explorer, the code copies `imageFilesOnly` into `fileListForSort` and passes that copy to the lambda. The single-file path does the same, copying `file` into `targetFile` before `LoadExplorerFileListBackground`. A copy like that only matters if the original variable is reassigned after the lambda is created, because C# closures capture the variable, not its value. So before dropping each copy I need to check that `imageFilesOnly` and `file` are not written again later in their methods. `file` is probably a parameter that is never reassigned. If either one is reassigned, the copy has to stay. The sort order and direction copies are a different case. They snapshot fields the UI thread can change, and their comment explains why, so they stay as they are.

In the archive date sort, each ternary ends with `(DateTime?)null`. If `metaA.LastModified` is already a `DateTime?`, which the "no date" comment suggests, the conditional already has a nullable type and the cast adds nothing. If it turns out to be a plain `DateTime`, then with `var` there is no target type, and the compiler should reject the bare `null`. So a clean build settles it. The ordering rule is unchanged: `Nullable.Compare` still puts null first in ascending order, and `desc` still negates the result.

Elsewhere in the same spirit, the merged-metadata temporary gets inlined into the `CurrentImageInfo` assignment. No tests should need to change. Existing tests of Explorer ordering and archive date sorting, including entries without a date, should pass unchanged.